When a workbook uses a comma as its decimal separator, typing "1.5" into a numeric field is read as 15, not 1.5. Both "1,5" and "1.5" should give one and a half, and values with thousands separators should still parse.

The code tries double.TryParse with NumberStyles.Any, first under Context.Workbook.CurrentCulture and then under the invariant culture. The invariant fallback is meant to accept "1.5" where the workbook uses a comma decimal. It never gets the chance, though. NumberStyles.Any includes AllowThousands, and in such a culture the dot is the group separator. So the first pass already succeeds, drops the dot and yields 15. Reordering the cultures would not help, because then "1,5" would meet the same problem under the invariant culture.

I will keep both culture attempts but strip AllowThousands from them, so neither can swallow a separator it takes for grouping. After those, one last pass with the workbook culture and full NumberStyles.Any still accepts grouped input such as "1.234,5", which the first two passes reject. Tests should run under a comma-decimal culture and check that "1.5" and "1,5" both give 1.5 and "1.234,5" gives 1234.5. They should also cover a dot-decimal culture to confirm ordinary and grouped values still parse.